The "expanded" query value can come back as int.MaxValue, either from "true", from the default, or from a large number. Callers that add one nesting level to it then overflow. The value should stay usable for that one extra level so deep expansion keeps working.

Right now Expanded returns int.MaxValue for "true". For anything other than "true" or "false" it returns whatever expanded.TryInt32(def) yields, and def defaults to int.MaxValue. Any caller that computes depth + 1 to step one level deeper wraps around to a negative number. Unchecked, that probably acts as "expand nothing". Checked, it throws. I would rather fix this once at the source than guard every caller, since I'd have to find and audit each one, and the next caller would hit the same trap.

So I cap the result at int.MaxValue - 1. "true" returns that value directly, and the parsed or default path goes through Math.Min against it. "false" and small numbers pass through unchanged, and explicit values above the cap get clamped. Negative inputs stay untouched. Whether they're meaningful is a separate question. I'll also update the doc comment to state the ceiling. A test should check that "true", a missing value, and "2147483647" all give int.MaxValue - 1, and that "3" and "false" give 3 and 0.